Several commands are missing the small helpers they rely on. Moving a pole needs the poles on its route together with the route's metres per drawing unit. Inserting projections needs the route's vertices as they were before the insert. The substation scheme report needs a line's text built with the sections it shares with the substation's other lines. The property palette also has no self-test. That test should draw a probe object of a given kind, hand it to a handler, report a one-line ok or error, and leave the drawing unchanged.

Today, the partial class `Commands` has the lookup that reads a column from `Data3.Item3.Head`, and little else in this part. The scheme report elsewhere builds each line's text with `BuildReportText`. That call now receives the results of all lines of the substation through `lines.Select(x => x.Res)`, not the raw tuples. Any per-line formatting I add has to follow the same shape: the line's own `CalcResult` plus the results of every line of the substation. Only then can a line's text mention the sections it shares with the others. I hold the list once in a small formatter object, `CalcLineFormatter`, so that `FormatLine` can be handed around as a delegate without rebuilding the list on each call.

The pole-move and projection code needs to carry state between steps. That state is the list of poles with a weight per pole, the route's metres per drawing unit (`mpu`), and the route vertices in metres taken before projections are inserted. I keep these as plain structs with public fields, `PoleWeights` and `PointsBefore`, rather than new methods on `Commands`. They only pass data along and should not grow behaviour. `DatabaseHolderKm` does the same for a self-test that passes its drawing by ref to helpers. The meaning of the "Km" suffix is unclear to me, so I leave the name as it stands.

For the palette self-test I want no trace left in the drawing. `CreateProbe` opens a transaction on the current space and appends a `DBPoint` at the origin. It writes the kind through `NzStore.Write` with an empty property dictionary and calls the handler with the new id. On success the result line reads "--- kind: ok (…)", with the kind read back through `NzStore.Kind`. On any exception the line carries the exception's type name and message instead. Either way the transaction is aborted, never committed, so the probe disappears. If `NzStore.Write` itself throws, that escapes the catch. The `using` block then disposes the transaction, so nothing is kept, but the caller gets an exception rather than a result line. I accept that, because the catch is meant to judge the handler. Catching `Exception` and building `Point3d.Origin` need `System` and the geometry namespace, hence the new usings.

The handlers cover what a palette edit touches. `TouchObject` opens the object for write through the top transaction. `KindOf` throws `InvalidOperationException` with the object's handle from `CableLayout.HandleOf` when no kind is stored. `KindOfChecked` compares the kind read by id with the kind read from the opened object, throws if they differ, and then runs `KindOf`. All of them depend on `CreateProbe` having a top transaction open, so they must not be called outside it.

A test should pin down four things. A passing handler yields exactly the "ok" line with the stored kind. A throwing handler yields a line with its exception type and message. After either run, the current space holds no extra entity. Finally, `FormatLine` produces the same text the report's `bothById` map produces for that line.